The car-selection script's private method that loads car rows into its parallel arrays is called ToConsole, even though it writes nothing to a console. Readers expect logging from that name. Give it a name that says it fills the car data, and keep the doc comment on _lock in step, so the name matches the behaviour. This belongs to a wider cleanup of misleading names across the scripts.

Right now MainCar calls ToConsole(cars) in three places: in the startup path after reading the level from PlayerPrefs, and in two other methods that each build a DataService on "existing1.db" and fetch the rows with GetCars. According to its doc comment, the method clears the parallel lists, refills them from the rows and copies them into arrays, so that index i in every array describes the same car. Nothing in that touches a console. The name is just wrong, and the summary on _lock repeats it when it says that method sizes and fills the array. I'll name it ToCars, which matches ToRims in MainRim, and change all three call sites plus the _lock comment.

The method is private, so nothing outside this class can call it. The compiler will flag any call site I miss. Behaviour stays the same: the body, the arguments and the ordering around the calls don't change. There's no logic to test beyond the project still compiling and car selection filling its arrays as before. The other scripts are getting similar renames in the same cleanup: `var` loop variables, abc, valu and idd.